In the scheduling query that finds fleet equipment schedules for a work order, group project or service request, the local variable that holds the key field path is named as if it were a namespace. It sits right next to `ns`, the real namespace, which makes the code misleading to read and easy to misuse. Rename it to reflect what it holds, with no change in query behaviour.

Right now the method sets `ns` to "ResourcesManager.Scheduling" and then declares `sNameSpace`. The switch on `sType` fills that variable with a qualified field path such as "FleetEquipmentSchedule.WorkOrder.WorkOrderNumber" or "FleetEquipmentSchedule.GroupProject.GroupProjectKey". It is then passed as the second argument to `IDOperativeByCommonID`, next to `ns`, and compared for equality with `iKeyNumber`. So the value is the key field to filter on, not a namespace. With two "namespace" names side by side, a reader could easily swap the arguments. I'll rename it to `sKeyType`, which says it names the kind of key chosen by `sType`. I'll change only the declaration, the three switch assignments and the one use in the constructor call. The string values and the other operatives on the scheduled start and completion dates stay exactly as they are.

This is a pure rename of a local, so nothing outside the method depends on the name. The ServiceRequest path repeats "ServiceRequestNumber" twice, and any `sType` outside the three cases leaves the key empty. Both behave the same before and after the rename and probably deserve a separate look. A test should pin down that, for each of the three `sType` values, the collection gets an equality operative on the same field path as before with `iKeyNumber`.